Three data-access methods in this SQL CE helper class misbehave. The one that sets an ID reports failure even when the ID was set. The two methods that run a command through a reader and then read the "@r" return value leave the reader open. The wanted outcome is accurate success results, readers that always get closed, and return values that are actually read back.

In the ID-setting method, the result of DataAdapters.SetID lands in b_SetID, but bReturn is never assigned from it. The method therefore reports whatever bReturn was initialised to, no matter what happened. The fix is to copy b_SetID into bReturn. In the other two methods, the result of CommandManager.ExecReader goes into a throwaway object, so the reader is never closed. The comment in that code already says the output parameter is read by name only after the command has run. With SqlCe, output and return-value parameters are probably not filled in until the reader is closed, so "@r" may come back empty. An open reader also ties up the connection.

I cast the result to SqlCeDataReader and keep it in dr. In the return-value method I close it through the existing CloseReader(ref dr) helper before reading "@r". In the method that builds i_results I close dr directly, but only if it is not null, since ExecReader might return null. Both closes come before any parameter is read. A test should check that SetID success returns true, that "@r" matches what the procedure returns, and that the connection can run another command straight afterwards.